When a stack of ammo goes into the inventory on its own, the "ammo" fact should record how many rounds it holds. Storing three rounds at once currently shows the fact as 1, and the fact console does too. That breaks quest conditions that check the count.

Right now the test stores three rounds of ammo and then two more. The total comes out as 5, but the console line ends with "ammo = 1 /  - ammo = 5", so the first store wrote 1 into the fact. The test accepts that wrong value as correct. The code that adds to an existing stack seems to sum the quantities properly. The code that creates a new entry probably sets the fact to a count of entries, or adds one, when it should use the stack's quantity. Any condition that checks the fact between pickups would see the wrong number. I'll look for where the inventory writes the fact for a new item and make it use the quantity there as well. I don't want to patch the value up afterwards, so both the new-entry path and the stacking path should use the same rule.

The test should check the fact right after the first store: Int("ammo") should be 3. Then the console history should read "ammo = 3 /  - ammo = 5". The checks with ValidateFactCondition after the second store stay as they are, since the total of 5 is still right. I'll store with ItemPopupMode.NoNote as before, so that no note popup gets involved in the test.